Several test files each carry their own private copy of the same small helper: run a coroutine, then invoke a callback once it ends. The shared test harness already does exactly this internally. I want one shared helper instead of the scattered copies, so the tests stay consistent and easy to maintain.

Right now the keyboard screen test and the platform title-screen test each define a private static `then(IEnumerator routine, Action after)`. It yields the routine, then calls `after`. Each test passes it to `DORNEMEXCoroutine.StartCoroutine` so that a `done` flag gets set, and `BootedGame.RunUntil` polls that flag. `BootedGame` already has a private `Wrap(IEnumerator routine, Action on_done)` with the same body. The duplication exists only because `Wrap` is private.

The least intrusive fix is to make `Wrap` public and add a short doc comment. The test call sites then use `BootedGame.Wrap`, and the local `then` copies go away. I prefer this to a new utility class because `BootedGame` is already the harness these tests use for `RunUntil`. Behaviour stays the same: the callback runs after the wrapped routine finishes, as before. Any other test files with their own `then` copy probably deserve a look as well. No new test is needed, since the existing escape-key and return-key tests exercise the helper.